The Android radial progress renderer's drawing code has redundant casts, which clutter the code and probably raise IDE or compiler hints. Remove them so the code reads cleanly, while the drawn arc and percentage text stay exactly as they are now.

In OnDraw, the renderer gets the control with `this.Element as RadialProgress`. The renderer's Element is probably already typed as RadialProgress, in which case the `as` does nothing. It also hides intent, because a failed `as` would give a silent null where a plain assignment would not compile. The sweep and the percentage text both cast `ctrl.Max` to float even though Max is probably already a float. I drop the `as` and the casts on Max. I keep the `(float)` on the `nActProgress` products. Whatever type Max turns out to be, the division stays floating point.

I have to confirm the type of Max before trusting this. If Max is int, dividing a float by it is still float division. If it is double, the sweep assignment stops compiling, so the build checks me. Max of zero still gives infinity or NaN, as the comments say. A rendering test should show that 15 of 60 still sweeps 90 degrees and that 1 of 3 still shows 33.33333%.